Three helpers fail in edge cases. Loading an embedded SQL resource by a name ending can pick the wrong file when another resource name ends with the same characters, such as "XPub.Run.sql" for "Pub.Run.sql". Reading a row into a dictionary breaks when the query returns no rows, where an empty dictionary is wanted. Reading the cursors a function returns does not work. All three should just work.

SetCommandEndsWith compares resource names with `EndsWith` after turning dots into underscores. It matches on raw characters, so "Pub.Run.sql" also matches a resource whose last segment only ends in "Pub". I want the match to start at a name boundary. Putting a '.' in front of both the resource name and the search string before the replacement makes the match start at a segment edge. It also keeps the dot/underscore leniency and still lets a bare resource name match. In GetDict, the result of `ReadAsync` is thrown away, and the loop then calls `GetValue` over `FieldCount` columns even when no row was read. I keep that result and only loop when a row exists, so an empty result gives an empty dictionary. The `useNextResult` step still runs either way.

The function-cursor helper reads cursor names with an `await using` reader. That reader is disposed only when the method exits, after the built "fetch all … close …" SQL has to run on the same connection, so it gets in the way. I drop the `await using`. I still need to check that the reader is closed before the fetch command runs, since a reader left open would keep the connection busy. Tests should cover three things. "Pub.Run.sql" must resolve to the resource containing `select 'Pub';`. GetDict on an empty select must give an empty dictionary. A plpgsql function returning a refcursor over `generate_series(1, 2)` must read back as [1, 2]. That last test runs inside a transaction, because cursors need one.